The Register and Logout calls wrap their POST in HttpCli.WithRetry with a count of 4, but a transient failure is never actually re-sent: the same finished failure is simply seen again. Failed attempts should reissue the request so that flaky networks don't break sign-up or sign-out.

Right now each call site runs HttpCli.Client.PostAsync(...) immediately and hands the resulting Task to WithRetry. A Task represents one operation that has already started. Whatever retry loop WithRetry runs can only re-await that same task, so a faulted POST stays faulted and the server is never contacted again. The fix is to make WithRetry take a factory, a Func returning the task, and to pass a lambda wrapping PostAsync so that every attempt starts a fresh request. Keeping the Task parameter and trying to restart it would not work, because Tasks cannot be restarted.

WithRetry's signature has to change to match, and so does every other caller of it. The sibling helpers used elsewhere (WithPolicy, ExecuteWithRetryAsync, Retry, PostPollyAsync, WhileAsync) need the same change. The lambda captures the same formContent on every attempt. That is probably fine for FormUrlEncodedContent, since its content is buffered, but I still need to check how the runtime handles re-sending content. A test should use a handler that fails a couple of times and then succeeds. It should assert that the handler is really called more than once, and that the count argument of 4 still bounds the attempts.